The command-sending code for the DCS-100 has several misleading names, and they make the protocol harder to follow. The command table comment spells "Repeat" wrong. The XOR accumulator in the checksum routine is named as if it held a count. The forbid-talk flags are called `isForbin`. The PTZ methods take a payload byte array that is named `type`. There is also a redundant byte cast on the record flag. I want names that say what each value is, so the next person reading the packet layout isn't misled. Nothing sent on the wire should change.

Today `Cal_checkSum_SendData` starts from `m_Data[0]` and XORs every byte up to `count - 1`, skipping index `count - 2`. It writes the result into that skipped slot and then hands the array to `mclient?.sendByte`. The local that holds the running XOR is called `checksumCount`. That reads as though it counts bytes, when it is actually the checksum value itself. Renaming it to `checksum` is the whole fix there. The skip condition, the starting byte, the write position and the null-client behaviour all stay exactly as they are.

The forbid-talk methods take a `bool isForbin`. That looks like a typo of "forbidden", and it matters here more than usual because the two methods encode the flag in opposite ways. `SendCMD_ForbidSingleToTalk` puts `isForbin ? 0 : 1` at byte 11, while `SendCMD_ForbidAllToTalk` puts `isForbin ? 1 : 0` at byte 12. The comments already call out that inversion. A clear parameter name, `isForbidden`, makes those comments easier to trust. I am not touching the inversion itself. Whether it is correct for the device is a separate question, and this change should leave the bytes identical.

The three PTZ senders, `SendCMD_PTZControl`, `SendCMD_PTZEditPreset` and `SendCMD_PTZTrace`, take a `byte[] type` and pass it straight to `getPackage_withDataArray`. The array is the command payload, not a type code, so I am renaming it to `data` in both the signature and the XML doc `param` tag so the docs don't drift. In the record sender, `m_Data[11] = (byte)isRecord;` carries a cast that suggests a conversion is happening. I am dropping it and assigning `isRecord` directly. That only compiles if `isRecord` is already a `byte`, which it probably is given how it is used. If it turns out to be an int or an enum, the cast has to stay. The `//Reapet` comment on the `0x09` table entry becomes `//Repeat`.

I considered going further and renaming the methods or `Cilent`, or cleaning up the redundant `new byte[L]` allocations that are immediately overwritten. I am leaving those alone. Renaming types or public methods touches every caller, and the allocations are a separate cleanup. This pass is limited to names whose meaning is wrong or misspelled. The sibling data classes get the same treatment in their own code, for example `OnConnectionChanged(bool connected)` and the EQ record and slot locals, so the naming stays consistent.

Renaming public parameters is not entirely free in C#. Any caller that uses named arguments, such as `isForbin:` or `type:`, would stop compiling. I need to search for those across the project before finishing. Positional callers are unaffected.

No behaviour should change, so a test only needs to pin the output bytes. For a given input, each sender should produce the same array as before. In particular the checksum must land at index `count - 2` and must equal the XOR of every other byte in the first `count` bytes. For a 15-byte packet, that is bytes 0–12 plus byte 14, stored at index 13. It is also worth asserting that `SendCMD_ForbidSingleToTalk(…, true)` yields 0 at byte 11 and `SendCMD_ForbidAllToTalk(…, true)` yields 1 at byte 12. That way the renamed flag is known to keep its existing meaning.